When the user selects a customer in the customer combo and opens that customer's history, the form should show the history of the selected customer. Today it fails or shows the wrong customer when the manual code text box is empty, stale, or points to a different customer.

Right now the handler checks that cmbCustomer has a selection. It then ignores that selection and searches the combo's DataTable for a row whose CCodeManual equals the trimmed txtCCode text. If the text box is empty, edited, or out of sync with the combo, FirstOrDefault returns null and indexing ["CCode"] throws. If the text matches some other customer, the wrong history opens. The selection, which the guard has already confirmed, is the reliable source.

I'll read CCode directly from cmbCustomer.SelectedItem, cast to DataRowView, and pass it to FrmSabegheCustomer. The cast holds only because the DataSource is bound to a DataTable, and the existing cast of DataSource already assumes that. A null-checked FirstOrDefault would stop the crash, but it would still follow the text box, so I'm not taking that route. A test should select a customer, put a mismatched or empty code in txtCCode, and confirm the history opens for the selected customer's CCode without an exception.